The FSx class's eTraceMode and eTriggerSource enums mark their members with Description attributes by the partial name ComponentModel.Description. These references should resolve without depending on which namespaces the project imports or which names in scope might shadow them. The member names, numeric values and description texts (for example "IF Power" for IFPower) must stay exactly as they are, because the UI and callers rely on them.

At the moment each member of eTraceMode and eTriggerSource carries a Description attribute written as ComponentModel.Description. That partial name only works while System is imported, probably at project level, and while nothing else in scope is called ComponentModel. The same fragility shows up elsewhere with bare Math and Threading, and those are being written out as System.Math and System.Threading. So the likely cause is an import or naming situation in the project where these partial names no longer reliably bind to the System namespaces. I am fully qualifying the attribute as System.ComponentModel.Description. I am not adding an Imports System.ComponentModel and shortening to Description, because a file-level import could bring in other ambiguous names. The full name is local and can only mean one thing.

Nothing else about the enums changes: member names, their order and so their implicit values, and the description strings all stay the same. Any code that reads these descriptions through reflection on DescriptionAttribute still finds the same attribute type. Other enums in this class, such as eFilterType and eTriggerSlope, and the rest of the file still need a look for the same partial-namespace pattern. A test should confirm that the project builds, and that reading the description for eTriggerSource.IFPower gives "IF Power" and for eTraceMode.MAXHold gives "MAX hold".